The sushi gameplay suite has no coverage of the in-level pause menu. We want a test that plays a level, pauses it, and checks the whole flow. While paused, the conveyor animation and the level timer should stay frozen, and the pause screen should show the current level. Resume should start both again. Restart and Home should each ask for confirmation before acting. Declining keeps the player in the level, and accepting reloads the level or returns to the main menu. Regressions here are easy to miss by hand.

The existing sushi tests start the game, play a level and end on the score scene. Nothing checks the pause menu, so a change to BMGameplayManager.pause handling or to BMPauseScreen could break freezing or navigation without any test failing. I'll add one fact in SushiGameplayTests using the same helpers as the other tests: StartSushi, PlayLevel, Player.Execute, UnityHost.Run/RunUntil, and ActiveScene.

For the conveyor, I'll take the Animator on a MovingTableTile and compare its normalizedTime across a one-second run while paused. That catches both timeScale-based pausing and per-animator stopping. I'll check BMGameplayManager.GetLevelTime the same way. After Resume, the animator time should differ from the paused value and the level time should be greater. I'm assuming Execute advances at least a frame, which probably holds given how the other tests rely on it. It still needs a look in the Player helper, or this step could be flaky.

For confirmation dialogs, the key edge case is tapping NoButton. It must leave the scene as sm_gameplay. I'll reopen Restart after declining, which checks that the pause screen is still usable. Accepting should go through sm_loading back to sm_gameplay within 5 seconds. After a short settle, pause must be false, since a static flag surviving the reload is a plausible bug. Home with YesButton should land on sm_main_menu. I'll assert the dialog texts "Do you want to restart?" and "Do you want to go home?" and "Level 2" so that a wrong screen fails clearly. I'll finish by asserting UnityHost.Errors is empty. No production code needs to change.